The kernel's data types are being regrouped under a single `Dados` container in the Kernel, and the yes/no dialog's answer values are taking Portuguese names. This slider screen must keep compiling and behave as before: confirming cancel sends the cancel command and shows the waiting screen.

This presenter asks the user to confirm cancelling through `DialogoConfirmarPresenter.ShowYesNo`. When the answer equals the affirmative `RespostaDialogoConfirmacao` value, it sends `{ComandoMudaValorSlider}_Cancelar` and calls `ExibirTelaAguarde`. The affirmative value is being renamed to `Sim`, so the comparison has to change with it or the file stops compiling. Only the name changes: "yes" still cancels and any other answer leaves the screen as it is.

`Kernel.Dados` is also stopping being a namespace that can be imported, and the simulator files switch to `using static`. This file still writes `Dados.` references. I'm adding an alias inside the namespace block so `Dados` always binds to `Raven.ScannerDiesel.Core.Kernel.Dados`. I prefer that to `using static` here, since it keeps the qualified references readable and probably avoids clashes with other `Dados` symbols. The keypad and table presenters need the same two edits. A test should check that `Sim` sends the cancel command and shows the waiting screen, and that the other answer does neither.